The stock lookup sometimes reports goods as out of stock even when the warehouse has plenty. On the allotting list, an order can be flagged as a stockout even though its item has stock, for example a fully allotted order whose item has 5 units in C001. Database errors and malformed queries are currently swallowed, and an empty result comes back. Stock and barcode lookups should return correct data. When a query genuinely fails, the failure should surface instead of silently looking like "no stock".

Both GetRealStock and GetBarcodeList create their SqlConnection inside the try block, and their catch (Exception) is empty. Any failure in opening the connection, building the command or filling the adapter is discarded. GetRealStock then returns an empty DataSet, and callers read that as zero stock. GetBarcodeList goes on to read ds.Tables[0] and probably fails there with a far less helpful error. The stock query's BuildSQL always ends the where clause with a trailing "and ". The PluCode condition is only appended when sn.Length > 0. With an empty code list the SQL is malformed, and the swallowed exception hides it. That is probably the kind of input that makes fully allotted orders come back as stockouts.

I fix the SQL first. The fixed orgCode filter ('001' or 'C001') stands alone, and the first PluCode term brings its own "and (o.PluCode=@p". The empty case then yields a valid query, and the non-empty case produces the same conditions as before. The block that appends the remaining " or o.PluCode=@p" terms and the closing parenthesis can stay as it is.

For the error handling, I move the connection declaration above the try so the catch can reach it. In the catch I close the connection and rethrow with a bare throw, which keeps the stack trace. I do this in both methods. I still need to check how the success path releases the connection. A test should pin down that an order whose item has stock, such as 5 units in C001 with allotted equal to number, is not marked stockout on AlloOrderList. It should also show that query failures no longer turn into an empty result.